The test methods in this fixture all start with codes such as M1_, M3_M4_ or M10_ in front of the behaviour they describe. The codes mean nothing to someone reading a test report or the source. They also make names long and give the false idea that tests run in that order. Please drop these prefixes so each test name reads only as the behaviour it checks. No test body or test outcome should change. The tests should still be discovered and run as before, only under clearer names.

Every [Fact] method in this test class carries an "M" number in front of its descriptive name, for example M1_StartsOnceForAnAdministratorAndLogsWithTheLogArgument, M3_M4_LaunchAndHelpOpenTheirUrlsAndAreDisabledWithoutThem and M10_ProcessStatusReportsTheNewestResultOfAnyTask. The rest of each name already says clearly what the test checks. The number adds a layer a reader has to decode, and it hints at an order that xUnit does not enforce in any case. I want each name to be only the behaviour sentence.

The fix is purely a rename. I remove the leading code and its underscore from each of the eighteen methods, M1 through M15, including the combined M3_M4_ and the repeated M8_ and M10_ entries. Bodies, attributes, setup calls such as StandInAgent.Setup and MaestroHost.Configure, and the doc comment above the gateway-ping test all stay exactly as they are.

I considered keeping the codes but moving them out of the name, for example into a Trait attribute, so they could still be used for filtering. Nothing in the class reads or refers to them, though, so a trait would only preserve noise. Renaming to a different scheme, such as grouping by feature class, would be a larger restructuring than this request calls for. A plain strip is the smallest change that gets readable names.

Duplicates are the main edge case. Several tests share a code, and I need to be sure the names stay unique once the prefix is gone. The three M10 tests become JobProgressShowsRunningBackupsThenTheNewestResult, ProcessHandlerCountsLaunchedJobsAndRaisesTheStartBalloonOnce and ProcessStatusReportsTheNewestResultOfAnyTask. The two M8 tests become NetworkDetectionFollowsDetectSeconds and NetworkDetectionPingsTheGatewayAndTellsTheAgent. All of these differ, so nothing collides within the class. Two M1 tests share a code as well, and their stripped names also differ. I should still check that no method elsewhere in the class, outside the parts I am editing, already has one of the new names. Such a clash would be a compile error, not a silent failure.

Other things may depend on the old names. A build script, a CI filter, a skip list or documentation could match test names by the M prefix, and those would probably need updating. I need to search the project for the old prefixed names or for patterns like "M1_" before I consider this done. Any reflection-based lookup by method name would also break, though that is unlikely for xUnit facts.

No new test is needed, because behaviour does not change. To verify, I will build the test project and run the suite. I expect the same number of discovered tests as before, all of them under the shorter names, and the same pass or fail results for each. If the count drops, a method was mangled or lost its [Fact] attribute. If the build fails, a rename collided with an existing member.